Hook generation and record deletion misbehave in the config tool. Writing post-commit.bat checks only the saved record, but the command is built from the on-screen boxes. An empty box, or a value containing a space, & or %, such as a password, produces a hook whose arguments are missing, split or altered. The red "It's read-only!" hint in the read-only boxes can end up in the saved values. Deleting a record that never had a hook file made shows an error instead of deleting cleanly. Hooks must pass every value intact, and deletion must work for every record.

Right now MakeBatFile looks up the record by _rName and tests that the stored repoURL, username, password, destFolder and svnLoc are non-empty. Only once the hooks folder is found does it call Equal_Var, which copies the text boxes into the fields that build the command. So the check runs on one set of values and the output uses another. A box cleared since the last save passes the check and gives an empty argument. The format string quotes only destFolder and svnLoc, and the batch shell splits or misreads any unquoted value with a space or &. It also expands % even inside quotes.

I want to call Equal_Var at the top of MakeBatFile, before the lookup, and require both sets of values to be non-empty. The stored record still has to exist, because the hook can only be written for a saved record and the record lookup is still by name. Adding the on-screen checks means nothing empty reaches the command line. I could compare the boxes against the stored record instead, but that would block writing a hook after an edit that is valid but not yet saved. Requiring non-empty in both places is the smaller rule. Then I quote all seven values the same way and double every % in the finished string. The exe path can hold spaces too, so quoting it costs nothing. Doubling across the whole string is simpler than escaping each value, and any % in the path needs the same treatment anyway.

Equal_Var has a separate problem. The KeyPress handler on the read-only boxes, txtRepoName, txtRepoPath, txtDestFolder and txtSVNLoc, writes the hint "It's read-only!" into the box. Whatever reads the box next picks that up as a real value, so it could become a repo name or a destination folder. A small helper that returns an empty string when the text equals that hint keeps it out. Because the hint becomes empty, the new non-empty checks in MakeBatFile then catch it. The editable boxes never show the hint, so they keep reading Text directly.

In DeleteData, the record is deleted first and then new FileInfo(SSD.batFile) is built. For a record that never had a hook, batFile is empty and FileInfo rejects an empty path. The record is already gone, but bResult is never set, so the user probably gets a failure warning for a delete that half worked. I want to skip the file step when batFile is null or empty. There is nothing on disk to remove in that case. The order stays the same, record first and then file, and I update the comment to say so.

The test for hook writing needs its expected text updated. Every token is quoted, and its password should become something like "se cret&50%", which pins down the quoting and that the % is written as %%. A new test should load and delete two records, one with a hook file on disk and one without. It should check that both records are gone, the file is removed, and the only dialogs are the two confirmations, with no warnings.

That delete test reloads the config list several times. The DataSet reload in SelectAll probably needs to reset the DataSet rather than just clear it, because ReadSchema fails when the table already exists. That needs to be checked alongside this work.